When a saved check configuration is opened on a property page, restoring the checked fields fails if any saved field name is no longer in the current dataset's field list, for example after a field is renamed or removed, or when a different dataset is pointed to. The page should still open and check the fields that do exist, silently skipping missing ones. Parsing a saved valency expression also breaks on short tokens and should not.

While loading a saved check configuration, the page reads the FieldsToIncludeFC1 and FieldsToIncludeFC2 string arrays. For each saved name it looks up the position with Items.IndexOf on the freshly filled chkListBoxFields1 or chkListBoxFields2, then passes that position straight to SetItemChecked. IndexOf returns -1 when the name is missing, so one stale field name makes SetItemChecked throw and page loading stops. My fix is to check the index only when it is zero or more and move on otherwise. I also update the comment, which still claims every name is present. I don't rebuild the list around the saved names or warn the user, because the list has to reflect the dataset as it is now. Checking stale names would put fields that don't exist back into the config. Another property page uses the same restore pattern, so it needs the same guard and comment change.

The valency parsing has a similar fault. It trims each token and takes the last 10 characters with Substring(Length - 10, 10), which throws when a token is shorter than 10 characters. I only take the substring when the token is longer than 10. Otherwise the token is compared as it is, and the comparison against "VALENCYSUM" is case-insensitive. Tests should cover three cases: a saved config that names a field missing from the list still loads and checks the rest, a config whose names all match restores exactly as before, and a short token before the valency keyword parses without an exception.